When two routes go out to JustAddPower receivers less than a second apart, the first one can break the second. The log then shows the later switch as a timeout, or the later connection gets torn down before its route command is sent. This happens, for example, with an audio route to one receiver followed shortly by a video route to another. Each route should finish on its own and be logged as a success or timeout for its own input and output. Separately, when Multiroom sends a matching audio-then-video pair, the duplicate video route should be ignored.

Today the transport sends each route by opening a fresh TCPClient to the receiver's address. It connects asynchronously, and onClientConnect sends the simple route command. A CTimer set to 1000 ms fires _retryTimerCallback, which logs success or timeout and then disposes of the client and the timer. The client, the timer and the connected flag are all instance fields, though: _tcpClient, _reopenTimer and connected. Only the input, output and address travel with the RouteRequest handed to the callbacks.

That shared state is the bug. If a second route starts inside the first one's second, it overwrites _tcpClient and _reopenTimer. When the first timer fires, disposeOfTCPClient and disposeOfTimer act on whatever the fields point to. That is the second request's client and timer, so the second connection is cut off and its timer is disposed before it can report. The connected flag is shared too. One request's connect or failure can make the other's callback log the wrong result, and onClientConnect sets it to false at entry, so a new connect can clear the flag another request is about to read. The existing test helper even documents this limitation: the transport keeps one client and one timer.

Adding a lock or refusing overlapping routes would serialize switching, and a later route could be lost. Since each request already carries a RouteRequest through the timer and the connect callback, the natural fix is to move the client, the timer and the connected state onto RouteRequest. I'll add Client, Timer and Connected fields, have the route method store the new TCPClient and CTimer there, and have onClientConnect set info.Connected. The timer callback will read info.Connected and dispose only info.Client and info.Timer. disposeOfTCPClient and disposeOfTimer take the RouteRequest. The early failure path when ConnectToServerAsync returns an error also disposes through info. After that the three instance fields have no users and can go. The _criticalSection field stays as it is.

Edge cases: the connect callback may run after the timer has already disposed of the client. The timer is created before ConnectToServerAsync, so a synchronous failure still has a timer to dispose on the error path. Disposal nulls the request's fields, so disposing twice is harmless. I need to check that nothing else, such as Dispose or Start, still refers to the removed fields. It probably also needs a look whether the route method's locking around creation is still required.

The second issue is in the collision handling. _checkCollision is meant to drop the duplicate from a Multiroom audio-plus-video pair sent within 250 ms, but RouteVideoInput does not consult it. Video arrives after audio in Multiroom, so the later video route is the one to drop. I'll have RouteVideoInput return early when _checkCollision returns false, and reword the comment to say the later route is ignored. I still need to check how RouteAudioInput uses the same check, so the pair is not dropped twice.

The test should run one route, wait briefly so the first route's timer is clearly due first, then run a second route. Using an audio route and then a video route to different outputs keeps the collision check from treating them as a Multiroom pair. It should then assert that both successful-switch log lines appear, each with its own input and output. Before the fix, the first timer would tear down the second connection and that assertion would fail. The Start helper's comment about one client and one timer no longer holds, so it should shrink to just describe waiting for the connect route.